In ParseTypeandLength, the local variables are single letters (m, g), so a reader has to keep track of what each one holds. They should get descriptive names so the parsing logic is easier to follow. Behaviour and exceptions must stay exactly the same.

ParseTypeandLength matches datatypeStr against RegexPatternDataType. If the match fails, it throws a FormatException. It looks up the "name" group via DataType.GetDataType and throws ArgumentOutOfRangeException naming nodeName when that returns null. If the "length" group succeeded, it parses the group's value with StringParsers.Parse<int>; otherwise the length defaults to 1. The logic is fine. The problem is that the match is called m and the length group is called g, which is terse for code that reads several regex groups.

I'll rename m to match and g to lengthGroup. Both are locals, so nothing outside the method is affected and no callers need to change. I'm leaving the method name, the messages and the defaulting rule alone to keep this a pure rename. A test isn't strictly needed. Existing coverage of a bracketed length, the implicit length of 1, an invalid format and an unknown type name should still pass unchanged.